The reminder scheduler still refers to focus phases by their old names (upcoming, class started, in class, break), but the focus phase model has probably been reworked to describe the timeline as before class, start acknowledgement, in class and end acknowledgement. The scheduler should follow the current phase model and keep behaving the same way. The "上课了 / 继续上课" toast appears when class starts. The end-of-class toast appears when class ends. The progress bar and ring countdown track the right windows. Until then the reminders are out of step with the phase model and may not build.

The scheduler decides what to show from `state.Phase`. In the toast path it builds a key from the event, phase and `IndexInBlock` and returns early if `_fired` already holds it. It then shows a "上课了" or "继续上课" toast when the phase is `ClassStarted`, and a break/end toast when it is `Break`. `ProgressOf` and `ProgressWindowOf` only return a value for `Class`. `RingRemainingOf` forces a full ring for `ClassStarted`. `RingWindowOf` gives a window for `Upcoming`, running from the end of the previous class in the block (when `breakOn` is set and `IndexInBlock > 1`) or from `Math.Max(advanceMinutes, 1)` minutes before start, and a window for `Class` covering the event itself. All of these use phase names that probably no longer match the focus phase type.

I map each check onto its counterpart in the current model. `ClassStarted` becomes `StartAck`, the moment class begins, where the start toast and the full ring belong. `Break` becomes `EndAck`, the moment class ends, which is what the end toast and the `BreakFollows` decision react to. `Class` becomes `In` for progress and the in-class ring window. `Upcoming` becomes `Pre` for the pre-class ring window. I keep every surrounding computation unchanged, including the titles, the `ResumesAfterBreak` and `BreakFollows` calls, and the window bounds. I could fold the phase checks into shared helpers, but keeping the fix to name substitution makes it easy to confirm the behaviour is unchanged.

One side effect: the dedupe key embeds the phase's text, so the key strings change. `_fired` lives in memory, so this probably only matters across a restart, where a toast could repeat once. Callers of the scheduler that build or compare `FocusState` phases may also still use old names and need a look. The `default` branch of `RingWindowOf` stays as it is, so any phase other than `Pre` and `In` keeps whatever result it already gives there.

Tests should pin down several behaviours. The start toast fires exactly once per phase and index on `StartAck`. Its title switches to "继续上课" only when countdown is on and `ResumesAfterBreak` holds. The end toast fires on `EndAck`. Progress and its window are zero/null outside `In`, and null when the event's end is not after its start. The ring is full on `StartAck`. The `Pre` window uses the end of the previous class in the block when `breakOn` is set and the index is above 1, and otherwise the advance offset with a floor of one minute.